When a project property or task parameter holds more than one dependency reference, the scanner only looks at the first reference in the value. References of other forms that appear later are never reported, so they are missed when dependencies are rewritten. And when a reported entry is applied, its replacement is run against every reference form in the value, not only the form it was reported for. That can corrupt the others. Every reference in a value should be found. Each reported form should rewrite only its own references, so multi-reference values come out right.

Today, both the property scan and the task-parameter scan run the combined search regex once per value and look only at the first match. Each alternative in that pattern is a named group "groupN", paired with replacements[N+1]. For the one match found, every group that succeeded is reported as a DependentElement carrying the full searchPattern and that group's replacement. This causes two problems. First, a value such as "A;B" where A and B use different reference forms only yields an entry for A's form, because B sits in a later match that is never examined. Second, the consumer probably applies the pattern it is given together with the replacement it is given. Since the pattern is the whole alternation, replacement N would also rewrite text matched by the other groups.

My fix is to walk every match with NextMatch and track which replacement indices are already reported in a bool array sized to replacements.Count. Each group is then reported once per value even if its form occurs several times. The entry's pattern gets narrowed to the one group. I'm doing that with a .NET conditional, "(?:{0})(?({1})|(?!))": the original pattern is wrapped in a non-capturing group, so the group names and numbering stay intact. The conditional then succeeds with an empty match only if the named group participated, and otherwise fails through the empty negative lookahead. I prefer this to building a separate pattern per alternative. The alternatives are only known as one concatenated string, and any replacement text that refers to ${groupN} still resolves against the same groups.

On edge cases: the Groups indexer returns a failed group rather than null for an unknown name, so the existing null check is harmless. A form that matches several times is reported once. The narrowed pattern still rewrites all of its occurrences when applied as a replace, which is the right result. Whoever consumes DependentElement's pattern still needs a look. I need to confirm it builds a Regex with options compatible with the conditional syntax, because RegexOptions.ECMAScript, for example, would probably reject it.

A test should use a value that holds two different reference forms, with the second form only in a later match. It should assert that two entries come back, and that applying each entry changes only its own form. It should also check that a value repeating one form yields a single entry. The same checks apply to a task parameter, where the entry must still carry the task-parameter flag.